Two helpers in the CAD extension return wrong geometry. The one that fetches the current layout for a given document uses whatever document is active in the editor. It should use the document that was passed in. If another drawing has focus, callers get a layout from the wrong file. The bounding box for right-aligned single-line text is also mirrored to the wrong side of the insertion point. It should sit to the left of where the text actually ends.

Right now the layout helper takes the lock and opens a transaction on arxDoc, but it then asks LayoutManager.Current for the current layout. LayoutManager works on the active document, so the lock and transaction protect one drawing while the answer comes from another. The fix is to stay inside arxDoc.Database. I check TileMode to pick model space or paper space, open that record from the BlockTable through the existing transaction, and take its LayoutId. I avoid switching the active document first, because that changes editor state as a side effect. One thing I still need to check is that the final GetObject on layoutId works against arxDoc's database while that transaction is open. Using trans.GetObject for that call would be more consistent.

For TextRight, the current code starts at Position.X and adds the estimated width, so the "min" corner sits to the right of the "max" corner. That box lands on the wrong side of the text. For right-aligned DBText, the point that matters is AlignmentPoint, not Position. So the box should run from AlignmentPoint.X minus Height times the character count up to AlignmentPoint.X, and vertically from AlignmentPoint.Y to AlignmentPoint.Y plus Height. The width estimate stays as rough as before.

Tests should cover two cases. First, fetching the layout of a document that is not active should return that document's layout, in both tile mode and paper space. Second, right-aligned text should give a box whose max X equals AlignmentPoint.X and whose min X is smaller than its max X.